Changing the sort on the home list barely changes anything visible. Groups always appear in alphabetical order of their name, whatever sort is chosen. Sorting by status should bring the group with the most critical device to the top, and sorting by name should put first the group whose device comes first alphabetically.

The grouping helper first sorts the devices. By status it orders by descending Criticity and then by Alias. By name it orders by Alias alone. It then groups by Group, using an empty string when the group is null, and finally sorts the groups by key. That last ordering undoes the device sort across groups, so SortType only changes the order within each group. If "Car park pay station" and "Arcade coffee" sit in different groups, their relative order stays the same whichever sort the user picks.

LINQ's GroupBy already yields groups in the order of each key's first element. Dropping the key ordering therefore makes each group stand where its first device falls in the sorted sequence. I don't need to compute a per-group maximum criticity or a minimum alias. The null-group bucket with the empty key no longer goes first by default; it lands wherever its first device does. I'll update the SortType doc comment to say this. A test should switch between status and name sorts on the Warning tab and check that the two devices from different groups swap places.